The UI tests that drive the SCADA screens against the stub drive are unreliable. Cleanup of the screens runs only at the end of some tests, and never when a test fails, so a screen left over from one test can take the next test's replies. Each stub drive also gets the same serial port name instead of its own. The connect helper hides this by clicking Connect up to three times. Each test should start clean and get its own port, so that one click connects.

Right now `OnUi` runs the test body on the UI thread and only signals `done` in its `Finally`. Screens are closed by a private `CloseAll` in the test class. A test calls it as its last statement, so a failing assertion skips it, and tests that don't call it leave `Form1`, `RemoteControl`, `FunCode`, `Plot` and `ConnectSet` alive as default instances. Their timers and handlers then take replies meant for the next test. I'm moving `CloseAll` into the helper module and calling it from the `Finally` before `done.Set()`. That way every test cleans up on success and on failure, and the per-test calls go away. Outside the test class, the forms need the full `Global.SCADA.My.MyProject.Forms` path.

The drive stub has a second problem. `number` is a `Static` local inside an instance constructor, and VB keeps such a local per instance. Every new drive therefore starts at 90, adds one, and ends up on the same `/dev/ttyUSB91`. A shared field lets each drive get the next number, so no drive reuses a port that a previous drive may still have open.

With both causes fixed, the retry loop in the connect helper (up to three clicks, waiting for `ConnectBit` or `BtnConnect` to come back) only hides real failures. I'm reducing it to one click and one wait for `ConnectBit`. The existing tests should pin this down: a test that connects right after another one must succeed on that single click. The unanswered-address test must still see `ConnectBit` false and an empty drive log.